Saving an edited challenge back into a tournament from the simulation page should also work while that tournament is still a draft. Today the save seems to stop with the "تعذّر الحفظ" alert because the draft is not found on the server. A teacher preparing a draft then loses the ability to save.

When saving inside a tournament, SimulationPage2 re-fetches the level's active tournament through TournamentService.GetActiveTournamentAsync, passing forceRefresh: true and levelOverride: level. It stops with an alert if the result is null or its Id differs from the tournament being edited. My reading is that this lookup probably skips drafts. In that case an edit to a draft tournament always lands on the "not found or replaced" branch, even though nothing is wrong.

I will call the service with true and level as positional arguments, so that the lookup includes drafts. This relies on how the service method's parameters are declared now, and whether the first boolean still means a forced refresh. Both need a look. I am also updating the comment to say that drafts are included. The null check and the Id check stay as they are, so a different active tournament still blocks the save and cannot be overwritten. A test should cover two cases: editing a draft tournament's challenge saves with no alert, and a mismatched tournament still raises the alert.